When RO refinement setup is aborted partway through, the user's motion settings and scope configuration should come back exactly as they were. The risky case is when the forward move times out and the setup retries at half speed: by then it has already changed the velocity limit a second time. Nothing currently checks that aborting at that point restores the user's own limit, and not an intermediate one, or that the scope stops monitoring the setup's variable. A regression here would silently leave the drive slower or the scope repurposed. This path needs coverage.

The node tests already drive other setups, such as the accuracy-enhancement one, through start and abort. None reaches the RO setup's retry path. That path only runs when the forward move outlasts its 3 s timeout. The setup then goes from WaitForPosMove back to StartPosMove with a halved speed, so the velocity limit has been rewritten more than once. I want to prove that AbortSetup, called in that state, still restores the original VelLimit. It should also leave scope monitor 0 on something other than ScopeVariable.VoltsD.

Going through StartSetup would probably hand timing to whatever schedules the setup. Then I could not reliably stop it right after the retry. Instead I tick the private Update by reflection, refreshing the Status1Rt bit field each time, and read m_runState to see where it is. AbortSetup requires the result StartSetup would have set, so I set m_result to Running by hand. First I set a known user limit of 500 and record the value the node reports, not the literal. I tick until the state reaches WaitForPosMove, then sleep 3100 ms, just past the timeout. Then I tick until it leaves that state. Every tick loop stops after 15000 ms, so a stuck state machine fails the test instead of hanging.

Before the abort I assert that the state is StartPosMove and that VelLimit now differs from the saved value. That shows the retry really took over the limit, so the final check for restoration means something. After AbortSetup I assert Running is false, VelLimit equals the saved value, and the monitor variable is not VoltsD. If the retry path overwrites the saved limit, this test should fail and point at it.